The PBReocrdControl event provider can connect event sinks to the control's connection point, but nothing disconnects them or releases the connection point afterwards. COM connections can therefore outlive the provider. Teardown should disconnect every remaining sink, release the connection point and never throw.

The constructor only stores the control and connects nothing, so m_ConnectionPoint stays null until a sink is first added. I want the teardown to work as a plain method, because C# cannot call a destructor. It locks on this, probably the same lock the add and remove handlers take; I still need to confirm that. If m_ConnectionPoint is set, it calls Unadvise with each helper's m_dwCookie in m_aEventSinkHelpers and then calls Marshal.ReleaseComObject on the connection point. When m_ConnectionPoint is null it does nothing. I also need to confirm that the list always exists whenever the connection point is set.

Finalization work must not throw, so every exception is caught and the lock is released in finally. The MFCActivex event provider gets the same routine in its own partial file. A test should check two things. With no handlers attached, the call is a harmless no-op. With handlers attached, every cookie is unadvised and the connection point is released once.